The faceted Brep sent to Tekla can have face loops wound opposite to the outward normals stored with their vertices. Each loop should wind consistently around its face's outward normal. Otherwise consumers that rely on winding get inverted faces or wrong signed areas and volumes.

Right now each sorted loop is reversed only when its Newell normal, from CalculatePolygonNormal, points more than 90 degrees away from srfNormal, the untouched surface normal. A Brep face can be reversed against its underlying surface, so the untouched surface normal can point inward. In that case the loop ends up wound against the outward normal that the vertices carry. I will compare against faceNormal, the face's outward normal, instead. That way the winding agrees with the vertex normals whatever the face's orientation flag says. The check stays the same angle test with the same threshold, and it still runs after the skip for loops with fewer than 3 indices. Inner loops go through the same check, so holes wind the same way as outer loops. Whether holes should wind the other way is probably worth a look.

The existing test takes Math.Abs of each face's area, which hides the winding. It should use the signed area, computed against the stored normal. The sum of area times the position dotted with the normal must then equal 3 times the volume, 3·91·5. That pins down both the outward normals and the loop winding.